This test file's header imports many namespaces it never uses, such as the ProCamera2D camera package, TMPro, the edu webservice, FX, rendering, input and variables. That clutters the file, triggers unused-using warnings, and hides what the tests really depend on. Trim the imports to what the tests actually need.

The test file opens with a long list of using directives. Several look unrelated to what a Xunit test built on the SceneKit helpers probably touches: Com.LuisPedroFonseca.ProCamera2D, the root PelvaNix.Bloxels namespace, EduWebservice, Gameplay.FX, Gameplay.Rendering, Utilities.Input, Utilities.Variables and TMPro. They seem to be leftovers, and they add IDE noise and make the file look coupled to camera, UI and web code it doesn't use.

I'll remove only those directives. I'll keep System, DataStructures, Gameplay, Platformer2D, Utilities, Utilities.Time, UnityEngine, Xunit and the static import of SceneKit, since the test body probably relies on them. The risk is that a type from a dropped namespace is still referenced somewhere, or that an extension method loses its scope. I still need to check that the file compiles cleanly. The test's behaviour itself doesn't change, so no new assertion is needed, and the existing tests should still pass unchanged.